The link tests and the feedback tests each carry their own copy of the same logic. That logic edits an entry in Portals.yml, waits for the reload, runs the test and then puts the file back. The two copies have already started to drift. I want a single shared way for tests to override settings on any portal entry, so that new test classes do not paste this block a third time.

Right now LinkTests has a private WithSettings that does the following: starts the host, reads Portals.yml, finds the "pp_plane_vertical:" line, and replaces each matching key below it with an indented setting. It then writes the file, asserts that Host.Until(loaded) succeeds, runs the test, and in a finally block restores the original and waits until loaded turns false. FeedbackTests inlines nearly the same code for "portal_wood:". Each class also keeps its own File_ path field. Apart from FeedbackTests' effect cleanup and its restore-wait condition, the only real difference between the two is the entry name, so I'll move the routine onto Host with the entry as a parameter. There it can use Start, ConfigFolder and Until directly.

In LinkTests I'll keep WithSettings as a thin wrapper that forwards to the shared routine with "pp_plane_vertical". That way its callers don't change, and I can drop File_. FeedbackTests has to switch over as well. One catch is that its finally block also destroyed the spawned "_pp_" effect objects. After the move, that cleanup sits at the end of the test body, so it probably won't run if an assertion fails. That deserves a look. Its restore-wait condition also changes from SFXFeedbackEnabled == false to simply not loaded. What a test should pin down is that after it runs, the file is restored byte for byte and the config has reloaded.